Reward ads are broken. Asking for one logs a start event, but no ad actually plays, and the caller's callback hears nothing unless an exception is thrown. Callers waiting on a result can hang forever. I want every reward request to get an answer. A request made during the cooldown should fail at once. Otherwise the ad should run and the SDK's verdict should reach the caller.

Today ShowReward returns silently when IsRewardTimeOk is false. When AdMob has not failed, it sends AdsRWStart and stops there. The Unity fallback does the same, and if Unity is not ready nothing happens at all. The only place callback is invoked is the catch block, and the comment there even says so. The fix is for ShowReward to hand callback to adMob.RunReward or unityAds.RunRewardAds, and to call it with AdsResult.Failed on each path that shows no ad. Those paths are the cooldown, Unity not being ready, and a start that throws. I am answering Failed immediately rather than queueing the request until the cooldown ends, because callers expect one answer per call. While I am in this class, the banner catch blocks should log their exceptions, and the toggle path should roll bannerToggled back to !show.

The G8 test currently asserts that results is empty, which pins down the old silence. I am renaming it and tightening it. After the second interstitial, results must equal exactly [Failed], from the reward request made during the pause. Then I simulate the SDK's reply. There is probably no public hook for that, so I use reflection to reach AdsManager's private adMob, then its adMobRewardVideo, and invoke the non-public RewardCallbackRezult with Success. Results should then be [Failed, Success]. This proves the started ad's callback was actually wired through, and that the cooldown request was not answered twice.